The code that detaches the presentations control from its dockable pane and later re-attaches it names the pane differently from the PresentationsControl it moves. The pane should be named consistently with that control, and the floating presentation window must keep working exactly as before.

Today the toolbar code detaches the presentations control with DockableComponent.Presentation. That frees it so ShowPresentationWindow can host it in the floating form. ResetToolbar then makes PresentationsControl visible again and re-attaches it to the pane, again using Presentation. Nothing is broken. The problem is that the singular enum name does not match PresentationsControl or the comment about "the presentations control", so anyone reading the code has to infer that they mean the same pane. I want to switch both calls to the plural member, DockableComponent.Presentations. It is declared as an alias equal to Presentation, so it is the same underlying value.

Because the alias has the same value, MainForm's detach and attach calls probably still resolve to the same pane key, and behaviour should not change. I am not renaming or removing the enum member itself. That would ripple into switch statements and visibility checks elsewhere, and some of those use their own alias names for the same value. Both calls in this file have to change together, so that detach and attach use the same name. A test should pin down that detaching and then resetting the toolbar leaves the presentations pane attached and visible, and that Presentations compares equal to Presentation.